When an existing access punch has its date or time edited, saving it does not update the original row in FICHAJES_ACCESO. The row is located by employee, date and time, but it is looked up using the edited value, so the original record is missed. Editing the date or time of a stored access punch should change that punch's row, as users expect.

GetKey on AccessPunch builds the WHERE clause from m_employeeId and m_dateTime. The loading constructor sets m_dateTime and marks the punch as not new. After a caller changes the date or time, m_dateTime holds the new value, so the key points at a row that does not exist yet, or at some other punch's row. The stored row is never matched. The doc comment even states that the key is built from the new value, which is the behaviour I need to reverse.

I'll keep the value that was loaded in a separate nullable field, m_storedDateTime, and set it only in the loading constructor. GetKey uses it when the punch is not new and the field has a value. Otherwise it falls back to m_dateTime, so new punches keep their current key. I won't try to rebuild the old value from setters, because a snapshot taken at load is simpler. I'll update the comment to match. One thing still to check is whether the field should be refreshed after a successful save, so that a second edit in the same session still finds the row; the base class save path needs a look. A test should load a punch, change its time, save, and confirm that the original row was updated rather than a new one added or nothing matched.